Setting key colours on a device that reports fewer than seven colour layers fails. The code that fills in the default colours for each key writes past the end of the per-key colour array. Devices with few layers should get their defaults without error, and only their real number of layers should be sent.

The grouping path allocates arrayColourForAllGrouping as a two-dimensional CTColour array. It has nLedGroupNumber rows, one per key, and nLedColourLayerNumber columns. The fill loop over i < nLedGroupNumber then puts default colours into each row. From the symptom, that default filling probably assumes seven columns. So when the device reports fewer layers, the column index goes past the array bound and throws. I still need to check the fill loop to confirm it always touches seven slots.

I can widen the columns to Math.Max(nLedColourLayerNumber, 7u). That keeps the existing default-filling code working, and devices with seven or more layers get the same size as before. The other choice is to clamp every default write to nLedColourLayerNumber, which touches more places in the fill logic. Because the buffer can now be wider than the layer count, whatever builds the outgoing data must still use only the first nColourLayer columns, not GetLength(1). I need to check that it does. A test should use a device with one or two layers, confirm nothing throws, and confirm the output holds exactly that many layers per key.